The parameters of the service-connection constructor and of Set_Appserver are named valueA and valueB. Nothing in those names tells a caller which one is the host:port and which one is the service name. Callers can easily pass them in the wrong order. The parameters need names that say what each argument is, and the docs should use those names too.

Right now ServiceWrapper<T> takes valueA and valueB and builds the net.tcp endpoint as "net.tcp://" + valueA + "/" + valueB. From that, valueA has to be the server (host:port) and valueB the service path. Set_Appserver passes these through with the same opaque names. It stores them in g_valueA and g_valueB so that InicializaServer can rebuild the channel, and the interface declares the same names. The summary comment even has to spell out what valueA and valueB mean, which shows the names carry no meaning on their own.

This is a rename only. Positional order and behaviour stay the same, so existing positional callers keep working. I'll use pStServidor and pStServicio, which follow the p-prefix parameter style. I'll rename the fields to g_servidor and g_servicio and update the interface declaration and the XML comment. Any caller that passes these by named argument will break, so I still need to search the project for callers that use valueA: or valueB:. There's no behaviour to test beyond one check: the endpoint address is still built as net.tcp://server/service.